Converting screen or viewport positions to UI positions on the globe's UI canvas is broken. The screen conversion crashes when the canvas has no world camera assigned. The viewport conversion places points at the wrong depth, so overlays sit off the canvas plane. Both conversions should fall back to the main camera and land points exactly on the canvas plane.

ScreenPositionToUIPosition calls uiCanvas.worldCamera.ScreenToViewportPoint directly, so it throws when the canvas has no worldCamera. ViewportPositionToUIPosition already falls back to Camera.main in that case. I'll use the same fallback in the screen conversion so both methods pick the camera the same way.

The depth handling is also wrong. ViewportPositionToUIPosition passes the viewport point to ViewportToWorldPoint with whatever z it carries. That z comes from ScreenToViewportPoint, so it is probably the screen z, often 0. The code then adds camera.transform.forward * planeDistance. At z 0 the starting point is on the camera plane, not the near clip plane, so the forward offset puts it at the right depth. Off-centre it also doesn't match the perspective ray, so x and y drift. Setting viewportPosition.z to planeDistance before calling ViewportToWorldPoint puts the point on the camera ray at that distance, which matches a camera-space canvas plane.

One side effect is that any z a caller passes in is now overwritten. A test should check that the screen centre and the corners map onto the canvas plane, and that a canvas without a worldCamera does not throw.